When a channel's display settings carry a Y-axis number outside the range the plot supports (for example 0, a negative value, or anything above the sixth axis), updating the chart throws an index-out-of-range error and the refresh fails. Bad or default axis values should not crash the plot. Such channels should fall back to the first Y axis and keep updating normally.

In both places where a channel's settings are applied to an existing series, the code looks up plot1.YAxes[ChartShowData.YAxis - 1] (or chartShowData in the second method) and reassigns the channel's YAxisName if it differs. YAxis is a 1-based number that comes straight from the show-data object with no validation. A value of 0 gives index -1, and anything larger than the number of configured axes overruns the collection. Either way an exception escapes partway through the channel update, so visibility and the other settings that follow it are never applied.

I'll compute a guarded index once per channel: use YAxis - 1 when YAxis is between 1 and 6 inclusive, otherwise 0. Then I'll use that index for both the comparison and the assignment. The upper bound of 6 assumes the plot always builds six Y axes, and that still needs checking against where YAxes is populated. If fewer axes can exist, bounding against YAxes.Count would be the sturdier choice. Falling back to the first axis seems better than skipping the channel, because the series stays visible. The same fix goes in both methods so they behave alike. A test should feed YAxis values of 0, -1, 7, and a valid value like 3, and confirm that the invalid ones land on YAxes[0] without throwing while the valid one maps to YAxes[2].